The item and upgrade code in the Ralvelia namespace is full of bare magic numbers. Weapon loops assume exactly 6 weapon types, and achievement progress is bumped with raw indices 3 and 4. That is hard to read and breaks silently if the weapon list or achievement order changes. The loops and achievement calls should follow the existing enums, with the same behaviour as today.

Two methods loop over weapons with `w < 6`: one builds the `choices` list of upgradable weapons for player 0, and one computes the lowest upgrade level across speed, charge, armor and every `weapon_upgrade` entry. The star pickup path (`ItemType.DOT`) calls `AchieveAdd(4)`, and every other pickup calls `AchieveAdd(3)`. These literals only make sense if they happen to match the `WeaponType` and `AchieveType` enums. If a weapon is added or the achievements are reordered, the counts and indices go stale without any error.

I will bound both loops by `(int)WeaponType.WT_NUM_WEAPON_TYPES`. I will replace the indices with `(int)AchieveType.COLLECT_X_STARS` and `(int)AchieveType.COLLECT_X_UPGRADES`, keeping the int cast because `AchieveAdd` takes an int. I still need to check that the sentinel is currently 6 and that these members are 4 and 3. Otherwise behaviour changes, and `weapon_upgrade` could be indexed out of range if its length differs from the sentinel. `choices` is sized 9, so that capacity is worth a look if the weapon count ever grows. A test should confirm that picking up a star and picking up an upgrade advance the same achievements as before, and that the lowest-upgrade result is unchanged.